CurveSeries and the other series and charting types refer to their base classes, interfaces and record types through namespaces with unreadable hash-like names. That makes the model hard to read, navigate and review. The wanted outcome is that these references use descriptive namespace names, such as ModelBases and RecordTypes, with no change in behaviour.

Today CurveSeries derives from DataEntityBase and implements IDescribed, IIdentified and IEntityCollection of ItemRecord. Its Items property is an ObservableList of ItemRecord. Every one of those types except IEntityCollection is qualified through x6a2cd1f8a574f009 or xd976920652bbdd67, and nobody reading the class can tell what those prefixes mean. I want the base-type qualifiers to read ModelBases and the record qualifier to read RecordTypes. The same pattern appears in PointSeries, LevelSeries, TableSeries, the portfolio types and the charting tables, so all of them switch together. If only some files changed, references to the old names elsewhere would probably stop compiling. The x4601eddca92b1660 prefix becomes DynamicInputs. I leave x1fdc9f931fe6afce.IChangeNotifier alone for now.

I am renaming the namespaces rather than adding using aliases in each file. Aliases would keep the opaque names as the real identities and add noise to every file. This is purely a rename, so the Items getter and setter stay exactly as they are: the setter still accepts null and replaces the list reference. I still need to check any reflection- or serializer-based code that relies on full type names, because persisted data or IPersistable handling might key on them. A test should build the project and round-trip a CurveSeries through persistence.